The date-default logic in doc_IngresoHea adds a day, month or year offset stored in TipoDia straight into DateAdd. This relies on implicit conversion, which stricter compile settings flag. The call should take an explicit number, with defaulted dates unchanged.

Today, when DimensionCampo is "Dia", "Mes" or "Anio", the code calls DateAdd with the matching interval. It passes TipoDia as the amount and FechaDefault as the base date. DateAdd wants a Double for that amount. TipoDia's declared type still needs a look: it probably is not a Double, so the compiler converts it implicitly. That implicit conversion is what Option Strict-style checking rejects, and it hides where a non-numeric value would fail. I'll wrap TipoDia in CDbl in all three branches. I won't rewrite this with the FechaDefault.AddDays/AddMonths/AddYears methods, because the same explicit-CDbl fix is being applied elsewhere, for example ent_CreaIngresoDet and doc_DoctoEntradaXDevolucionDet. Staying consistent keeps the change small.

The behaviour should stay the same: a whole-number TipoDia gives the same date as before. A value CDbl cannot parse still throws, as the implicit conversion would have. A test should pin each of the three units, including month-end clamping for "Mes", against the dates produced now.